Recording an error always reports success, even when writing the error list to disk throws and the exception is swallowed. Callers therefore believe the error was persisted when it was not. The method should return false whenever the save attempt fails.

Right now the method that records an error either bumps Number and clears Handled on an existing entry, or adds a new entry with Number 1. In both branches it calls serialize() and then returns true unconditionally. serialize() wraps the write in a try/catch whose catch block is empty, so an I/O failure disappears and the caller gets true anyway. I want the return value to mean the data actually reached disk. Changing serialize() to throw or to return a bool would be more intrusive. Instead I'll keep a private lastSaveFailed field, reset it at the top of serialize(), and set it in the catch. Both return paths then give back !lastSaveFailed.

One edge case matters. When path is empty, which is the XmlSerializer constructor case, or when Errors is empty, serialize() skips writing and the flag stays false. That keeps true for the in-memory-only instance, which matches the documented intent. Tests should pin three cases: true after a normal write, false when the target file can't be written (for both the increment and the add branch), and true with no path set.